Every UI click in the menu (opening or closing the guide, opening or closing the arcade select panel, picking an arcade map) creates a new FMOD event instance for the button sound. It starts the instance, overwrites the reference on GameManager, and never frees it. The same thing happens in the shop, the scene transition, and several in-game sound spots. Over a long session these one-shot instances pile up in FMOD's memory. Each one-shot sound should be cleaned up automatically once it finishes playing, and no sound should be cut short.

Each menu handler follows the same steps. It calls FMODUnity.RuntimeManager.CreateInstance with GameManager.Instance.DefaultButtonSound, stores the result in GameManager.Instance.SFX, sets the volume from sfxVolume, and calls start(). Then it carries on with its real job: toggling Guide or ArcadeSelectPanel, or setting arcadeMapNum and swapping arcadeBackgroundImage.sprite. Nothing ever frees the instance. The next click overwrites SFX, so the old handle is lost, but FMOD still holds that event instance. This is a steady leak that grows with every click.

The fix is the standard FMOD one-shot idiom: call release() straight after start(). In FMOD Studio, release() on a playing instance does not stop it. It marks the instance for destruction once it reaches the stopped state, so the click still plays in full and then frees itself. This keeps the code shape, the volume handling, and the SFX field as they are. The shared field stays pointing at a released handle, which is fine as long as nothing later calls methods on it expecting it to be valid. I'll need to check whether any code reads GameManager.Instance.SFX after the fact, for example to stop it. If it does, that call would hit an invalid handle and probably just return an error.

I considered replacing these blocks with RuntimeManager.PlayOneShot. That call already handles create, start and release, but it does not take the sfxVolume setting the way these sites apply it. It would also make the menu stop writing to GameManager.Instance.SFX, which might matter somewhere else. Pulling all the repeated blocks into a helper would be cleaner, but it is a wider refactor. Adding one release() per site is the smallest change that fixes the leak, and it keeps behaviour the same.

The same pattern needs the same treatment elsewhere. That covers the shop scripts (character, tail and hit effects, and the shop page buttons), the lightning sound in GameControll, and the shake and accel sounds in StageMove. ToGameScene is slightly different. BGM is stopped with ALLOWFADEOUT and then replaced, so that old BGM instance has to be released too; release still lets the fade finish. In GameControll, GameResultSound is picked anew every frame while hp is at or below zero. The previous instance should be released each time so those don't pile up either, and the comment there should say so. Other files probably have the same pattern and need a look.

Edge cases: releasing before start() would destroy the sound before it plays, so the order matters. Release after start is safe even for very short events. Looping events must not be released and forgotten, because they would never reach the stopped state; these button clicks are one-shots, so that does not apply here. BGM is handled by stopping it before releasing.

A test should exercise a menu button many times and check FMOD's instance count through the event description's getInstanceCount. It should stay bounded, dropping back after the click sounds finish rather than growing with each press. It should also confirm that the click is still audible and plays all the way through.